Several full-screen panels (the pause menu, the help popup, the news popup and the level-finish popup) show on top of the game but do not catch taps. A tap on an empty part of the panel falls through to whatever lies under it, so the player can hit things in the scene behind an open popup. Other panels, such as the level scroller and the old tutorial board, already catch taps. Every panel that covers the scene should catch taps the same way, so that while a popup is open only the popup reacts to the player.

The scene builder makes Pause, HelpPopup and NewsPopup in the game scene, and the Finish popup, with the Sprite helper at the origin with no parent. That helper only adds a SpriteRenderer, so these panels have nothing to hit-test against, and a tap on them probably reaches whatever collider sits behind. TutorialOldScene already works around this by calling Sprite and then adding a BoxCollider2D by hand. LevelsScene goes through Make plus a BoxCollider2D, so the scroller has a collider but no renderer. The rule "a panel over the scene takes the taps on it" is therefore applied in some places, done by hand in others, and missing from the rest.

I want one small helper that builds a centred, unparented sprite with a BoxCollider2D, and every overlay should go through it. Adding a collider at each of the four missing sites would fix the bug, but it would leave the same trap for the next popup someone writes. The helper makes the intent explicit and puts it in one place. I keep it on top of Sprite and do not give Sprite itself a collider, because Sprite also builds child pieces such as NewsIcon, and those should not start eating taps.

Routing DragScroller through the helper changes its behaviour. It now gets a SpriteRenderer with a sprite named "DragScroller", which it did not have before. I need to check that a matching image exists, or add one, and that a visible backdrop there looks right. The collider's size also matters. It probably takes its bounds from the sprite when it is added after the renderer, and since Popup attaches it after Sprite, that order should hold. Still, I should confirm that each panel's collider really covers the panel and not a zero-sized box. For DragScroller in particular, its drag area now depends on that image's size, which it did not before.

The main risk is the child buttons: PlayBtn, MenuBtn, closeHelp, resumeBtn and the rest. They sit on the same plane as their parent panel, which now has its own collider. I need to confirm that the input handling still hands taps on a button to the button rather than to the panel behind it. A test should open each popup and check two things: a tap on an empty area of the panel does not reach any object underneath, and each button on the panel still fires. The scroller should still drag and the tutorial should still advance as before.